Path expansion in this unit resolves a variable embedded in a path by calling a helper on StandAloneServerUnit whose name is an unreadable hex string. Nobody can tell what it does at the call site. The helper should have a descriptive name so path-resolution code can be read and maintained. Behaviour should stay exactly the same.

In this branch the code strips a prefix from LPath and pulls out the variable name between delimiter markers into LVariable. It then rebuilds LPath as LPrefix, plus whatever StandAloneServerUnit.cdab4b364d712972 returns for LVariable, plus the remainder. Afterwards it appends a suffix and checks SysUtils.FileExists. From how it is used, the helper looks up an environment-style value for a variable name, so GetEnvironmentValue describes its role. I'll confirm that against the helper's body before settling on the name. This is purely a rename: the arguments, the concatenation order and the FileExists check stay as they are.

I prefer renaming the method on StandAloneServerUnit to adding a wrapper, because a wrapper would leave the opaque name in place. The rename means updating the declaration and every other caller in the project, which I still need to search for, not only this call. No behavioural test is needed beyond confirming that the project compiles and that path resolution still reports existing files the same way.